The channel-packet creation and validation code in the MAIv2MAL namespace is hard to read. Many local names don't match what they hold. In the PWM loop the variable is called packetDin, and in the CT and AD loops it is called packetDA. The device-index helper is named GetNextNextFree. Several error strings sit in locals called s2 or s4. There is also an unused count, an unused controller variable, and a stray double semicolon. I want this cleaned up so the names describe the values and the dead code is gone, without changing any behaviour, so future maintenance is less error-prone.

This code creates packet nodes per hardware channel and assigns device indices. For each missing PWM, DIN/DOUT/DIO, CT or AD channel, it calls MalDev.AddComponent and sets Name. The name is built from a resource string, the channel index and the " [DevNNN]" suffix returned by GetDevExtForChannelcreate. The names are copy-paste leftovers. The PWM loop stores its node in packetDin. The digital loop also uses packetDin even when it creates a DOUT or DIO packet. The CT and AD loops both use packetDA. Someone reading the PWM loop could easily think it handles digital inputs.

The fix is to rename each local to match what it holds. The PWM, CT and AD locals become packetPWM, packetCT and packetAD. In the digital loop a single variable is assigned in three branches, so a neutral name, packet, fits better than picking one direction. These are purely local renames, so nothing outside each method is affected. The component type strings, resource keys and the HasChildPacket checks stay as they are.

The device-index logic has a similar problem. The method that returns the lowest unused index from 1 to 998 is called GetNextNextFree. It is private and called from the index-assignment method, so I can rename it to GetNextFreeDevIndex and update that one call site; I'll grep to confirm there are no other callers. In the same method, numDevs is computed from ChildMalNodeList.Count and never used, so it goes. The line computing newDevIdx ends in "; ;" and I'll trim that. The early return when LastDevindexInTree is greater than 0, and the rest of the branch logic, stay untouched.

A few other small cleanups fall in the same area. GetDevExtForChannelcreate formats into a temporary and then returns it, so it can simply return the string.Format result. The init-error path reads InitError into s4; that becomes nativeErrorText, since it is passed to NativeErrorTextToManagedErrorText. In the CT controller creation, the result of AddComponent("CTChannelController") is assigned to controller and never read, so I'll call AddComponent and discard the result. The four duplicate-channel checks for DA, AD, CT and DIO each build a message into s2; that becomes errorText. Each of those locals sits in its own if-block, so reusing the name across blocks causes no scope conflict.

I'm deliberately not going further. The four duplicate-channel blocks and the packet-creation loops look nearly identical, and folding them into a shared helper is tempting. That would change structure and possibly the order of status errors, which is more risk than this cleanup warrants. Other odd spellings stay too: the usedInices parameter, the usedInices local and the ManagedErrorText casing. Changing them would widen the scope; usedInices could be fixed later.

Since nothing should behave differently, the tests to pin down are the existing outputs. Created packet names should still read "<resource name> <index> [DevNNN]" with three-digit zero padding. Existing PWM, DIN/DOUT/DIO, CT and AD packets must still not be duplicated. With used indices {1,2,4} the device index should still come out as 3, and -1 should still come back when all of 1 to 998 are taken. A duplicate hardware channel number should still add the matching "…ChannelDoppelt" status error and mark the configuration invalid. The project also needs to compile cleanly after the method rename.